The audio sample rate of 44100 Hz is written as a bare number in several places in the bench code. These are the sound report's step cap, its 20 ms window and its zero-crossing rate, the pacing in the run loop, and the audio output's own rate. Nothing ties these copies together, so a rate change would leave some of them silently wrong. All of them should follow the single rate that the sound tap samples at.

The sound report currently hardcodes 44100 in three places. It caps the engine step with DtMax = 2.0 / 44100 so the engine never skips a sample that SoundTap needs. It takes the first 20 ms as i < 44100 / 50. It scales zeroCrossings * 44100.0 / captured into crossings per second. Elsewhere, the run loop's audible pacing divides _audio.Queued by 44100.0, and the audio output declares its own private const Rate = 44100. These copies all mean "the rate SoundTap samples at", and a mismatch would be easy to miss: the 20 ms window or the crossings-per-second figure would just come out quietly wrong. I will take the value from SoundTap.Rate everywhere. The audio output needs a using for SchemeEditor.Sim for this. Its private Rate stays but becomes SoundTap.Rate, and because it is a const initializer, SoundTap.Rate probably has to be a const int as well.

The main trap is integer arithmetic. SoundTap.Rate / 50 is meant to be integer division, as before. In the crossings-per-second figure and the queue-seconds term, though, I cast to double. Otherwise zeroCrossings * Rate / captured would truncate, and Queued / Rate would floor to whole seconds and break the pacing. A test should check that the report's 20 ms window length and crossing rate are unchanged at the current rate. The comments that mention 44100, 882 and 441 still describe the current value, but they should be checked if the rate ever moves.